The encoder retriever in the data access service cache, like several sibling retrievers, refers to the contract enums EntityType and EncoderFamily through a partial name starting at Shared. That only works while nothing nearer in the enclosing namespaces is also called Shared. As the cache is reworked, this lookup risks binding to the wrong place or failing to build. These references should always resolve to Ixdalin.Vms.Shared.WebServices.Contracts.DataAccess. Encoder entity types, encoder families and the dte type string must keep exactly the values they have today.

Today the encoder retriever fills in plain encoder and VSG entities. It sets EntityType to the integer value of EntityType.EncoderVcs. For VSG devices it also sets EncoderFamily to EncoderFamily.VSG and builds DteEncoderType as "dte" followed by that enum value. ConvertToEncoderFamily maps each ChipSet case to the matching contract EncoderFamily, and any unlisted chipset falls back to C. Every one of these references is written as Shared.WebServices.Contracts.DataAccess.Something. That is neither a using directive nor a full name. It leans on C# walking outward through the enclosing namespaces of Ixdalin.Vms.Backend.CentralServer.WcfServices.DataAccessService.Cache until it finds Ixdalin.Vms.Shared.

The problem is that this walk stops at the first Shared it meets. If a namespace or type called Shared exists anywhere between the file's namespace and Ixdalin.Vms, the prefix binds there instead. The result is then either a compile error or, worse, a different type. The cache is being reworked right now, with new retrievers and a rebuilt DataAccessServiceCache that pull in more contract namespaces. The fragile partial name is probably about to be shadowed, or already is, somewhere in that chain. I'd rather remove the dependency than work out exactly which declaration trips it.

I could add a using directive for the contracts namespace and write bare EntityType and EncoderFamily, as the new CameraRetriever and MonitorRetriever do with EntityTypeAll. In this file, though, the qualified form was probably chosen because unqualified EncoderFamily or EntityType may clash with same-named types from ObjectRepository or the device API. ChipSet already arrives unqualified from one of those imports. An alias or global:: would also work, but neither matches the rest of the file or its siblings. So I'll write out Ixdalin.Vms.Shared.WebServices.Contracts.DataAccess in full at every site, including the ConvertToEncoderFamily return type. Nothing in the lookup chain can shadow it, and the meaning of each expression stays exactly as it is.

Nothing should change at runtime. The integer casts go to the same enum members. The ConvertToEncoderFamily switch keeps the same cases and the same C fallback, so a new chipset is still reported as C. The DteEncoderType concatenation uses the same enum value, so the string should come out identical to before. I'll read each site carefully so a member name doesn't get altered by accident during the rewrite, because JpegVirtual and CPlus are easy to mistype.

The same partial prefix almost certainly appears in the other retrievers: the map folder, input and folder retrievers at least. They need the same treatment, or the build will still break wherever the shadowing applies. I'll search the cache and retriever code for any remaining occurrences of "Shared.WebServices" that lack the Ixdalin.Vms prefix. Any other part of the service that uses the same pattern is also worth a look.

The main check is that the project compiles with the new cache code present. Beyond that, a test should pin down the values. A plain encoder and a VSG device should come out with EntityType equal to the EncoderVcs value, and the VSG one should carry EncoderFamily VSG and DteEncoderType "dteVSG". Each ChipSet value should map to its expected family, with an out-of-range chipset still yielding C. Then a later change in namespace layout cannot quietly alter what these retrievers report.